In the EMF reader, ReadEMFEntityTextOutW walks the UTF-16 characters of a text record using a cursor called `s`. That name says nothing about what the value is. The method should read clearly as stepping through character positions in the buffer, so maintainers can follow the parsing logic. Behaviour must not change.

ReadEMFEntityTextOutW starts a local `s` at 68 and reads the string length from offset 36. It then loops while `p` is below `sizeOfString`. On each pass it calls BitConverter.ToUInt16 on `buff` at `s`, stores the result as a char in `str[p++]`, and moves `s` forward by 2. So `s` is a byte offset into the record that points at the next UTF-16 code unit. Its single-letter name hides that, and it sits right next to `p`, the index into the output char array. That makes the two easy to confuse when someone reviews the bounds.

I'll rename `s` to `charOffset` throughout the method and leave everything else alone. The starting value stays 68, the step stays 2, and the loop condition stays the same. The variable appears to be local, so no other code should need to change. Because this is only a rename, there is no new behaviour to test. Any existing text-extraction tests should pass unchanged.